The project still refers to the CloudOnce plugin under its old Trollpants.CloudOnce namespace, but the plugin now lives under plain CloudOnce. The win-versus-difficulty achievements (rookie, veteran, legend, hardcore) and the campaign achievement need to keep unlocking against the current plugin. Every reference should compile against the namespace the plugin actually uses, so that achievements keep working.

When the player's team wins, the quarter screen maps the difficulty value from 1 to 4 to an achievement ID. It then passes that ID to AchievementModel.UnlockAchievement and grants the matching reward code. Each of those IDs is written with the full path Trollpants.CloudOnce.CloudIDs.AchievementIDs. That path is stale now that the plugin's types live in the CloudOnce namespace, so these lines will stop compiling. The fix is to point each lookup at CloudOnce.CloudIDs.AchievementIDs. I could add a using directive instead, but the file already qualifies these names in full. Keeping the full name makes it clear that the ID comes from the plugin's generated ID class.

The same rename touches other places. The champion scene's Campaigning unlock needs it, as does a file that imports Trollpants.CloudOnce. AchievementModel also needs attention: it should look up the achievement by matching ID in Achievements.All and unlock it. I still need to check that the generated CloudIDs class defines WinvsRookie, WinvsVeteran, WinvsLegend and WinvsHardcore under the new namespace. The rewards and the difficulty branching stay as they are. A test should confirm that a win at each difficulty unlocks the matching achievement ID and grants the matching reward code.